The world view fade that runs while Y is held does not settle cleanly. Once it reaches full or empty it keeps stepping past the limit and back every frame. That makes the open and close sounds play unreliably. Separately, the marker-following camera runs in every battle stage, when it is only meant for Planning. The fade should rest at its limits so the sounds fire each time, and the camera should follow the marker only during Planning.

The fade clamps only when _worldFade is strictly past a limit: above 1 while Y is held, below 0 while it is released. When it sits exactly at 1, the else branch adds another 0.2f. The next frame clamps it back, so the value swings between 1 and a value above 1. The same happens around 0 in the other direction. Lerp clamps its parameter, so the label's color looks fine. But the sound triggers test `_worldFade == 1` and `_worldFade == 0` exactly. If Y changes on a frame where the value is past the limit, Audio(5) or Audio(4) is skipped. Changing the checks to `>=` and `<=` makes both limits resting states, which fixes this with the least change. The steps may not land exactly on 1, but the clamp then sets exactly 1 and it stays there. A test should hold Y until the fade saturates, then release it on any later frame and expect the close sound each time, and the reverse for the open sound.

For the camera, the hardUpdate block aims between mainBatalion and troops[0].worldPos whenever Y is not held, whatever the battleStage. I will add a check that battleStage is BattleStage.Planning. Other stages probably drive the camera elsewhere, and I still need to look at whether they rely on this block running.